In the EN 13053 condensation-zone part of the rotor calculation, three humidity-ratio values carry names like `condNdryFoilCondensation`, `condNdryFoil_Condensation` and `condNdryWheelCond`. These names do not say what the values are. Two of them differ only by an underscore, so the code is easy to misread. The same block also keeps a local that only repeats the supply fan power, and the price switch multiplies a coefficient by 1. Please make this code read clearly. Every computed result, including the efficiency classification figures and the price coefficient, must stay exactly the same.

The condensation-zone block sets three humidity ratios as literals. It builds `deltaHumidityMinFlow` by picking one of the first two, depending on whether `RotorWheel.FoilType` is `Regenerative`, and subtracting the third. That third value is also the base for `leavingHumidityRatio`. It is passed to `SensibleAirCapacity` as the humidity ratio of air entering the supply side at 5 °C. So the roles are clear: the first two are extract-side humidity ratios, one for non-regenerative foil and one for regenerative foil, and the third is the outdoor humidity ratio. The current names hide this. `condNdryFoilCondensation` and `condNdryFoil_Condensation` look almost the same, so anyone can mix them up in the ternary without noticing.

I want names that follow the physics: `extractHumRatio`, `extractHumRatioRegenerative` and `outdoorHumRatio`. With these names the delta reads as extract minus outdoor, which matches the C.2.3 reference in the comment. The `SensibleAirCapacity` call then shows plainly that the entering air is outdoor air. I could instead add comments beside the old names. But the misleading identifiers would still appear at every use site, so renaming is the better fix.

`powerInput` is only a copy of `powerAppliedFanSupply` and is used once, in the ResE division. Dividing by `powerAppliedFanSupply` directly takes away a step of indirection, and the "recovered heat per watt of power input" comment still explains the meaning. Before I drop the local, I should check that nothing further down in this method still reads `powerInput` or the old humidity names. If something does, the build will catch it, but I'd rather grep first. In the price switch, `PricePassword.PriceCoefficient * 1` is just the coefficient itself. Writing it without the multiplier for `PRICE_CODE_1` and `PRICE_CODE_2` changes nothing and makes the case look less like a placeholder. I am leaving `PRICE_CODE_3` and the other cases untouched.

None of this changes behaviour. The literals, the ternary condition, the `Math.Min` against the `CoolProp.HAPropsSI` saturation limit, the `tempEffEx` scaling and the `ResTs` formula all stay as they are. There are no new edge cases. Dividing by the fan power behaves the same as before, whatever that value is.

A test should fix the outputs for both foil types: `deltaHumidityMinFlow`, `leavingHumidityRatio`, `sensibleCapacityCondensation`, `ResE` and `ResTs`. It should compare these against values captured before the rename, for a fixed set of supply and extract inputs. It should also check that price codes 1 and 2 still give a coefficient equal to `PricePassword.PriceCoefficient`.